The farm scene's blinking-eyes coroutine has a misspelled name, `eyesanmim`, which makes the script harder to read and search. Other scripts in the project are also getting their unclear method names cleaned up. The coroutine should get a correctly spelled, readable name. The blinking behaviour must stay the same: it starts when the scene starts and keeps repeating.

Right now `Farm_Scene` starts the `eyesanmim` coroutine at the end of its setup method, after the iTween arrow and tree animations. The coroutine waits 0.34 seconds and sets the `closeyes` sprite's alpha to 1. After some steps I'm not looking at closely, it sets the alpha of `closeyes` and `closeyes1` back to 0. Then it starts `eyesanmim` again, so the blink loops for as long as the scene runs. The only problem is the name, which is a typo for `eyesanim`. The same cleanup is happening in the collision script, where `scalingss` becomes `scaleitems` and `Nextscness` becomes `nextscene`.

I'm renaming the method to `eyesanim` and updating both call sites: the first start and the recursive restart at the end of the coroutine. Both calls pass the IEnumerator directly instead of a string name, so the compiler will catch any call I miss. A string-based `StartCoroutine("eyesanmim")` or `Invoke` somewhere else would not be caught, so I still need to search the project for the old name. No test is needed beyond opening the farm scene and checking that the eyes keep blinking.